The button display and download-state code in `LicenseControls` is hard to read. It repeats dictionary lookups for a button it already holds, switches on raw ints cast from `BUTTON_TYPE`, and keeps temporaries that do nothing. The `DISPLAYMODE` description is attached to the `NONE` member, so it does not show up as documentation for the enum itself. I want this code tidied so it is shorter and easier to follow. Hiding buttons during a download and restoring them afterwards must behave exactly as it does today.

Today, `DisableButtonsDuringDownload` walks `m_buttonDictionary`. For each button it unboxes the `Tag` into an int and casts that to `BUTTON_TYPE`, then switches on the int using cases like `(int)LicenseControls.BUTTON_TYPE.HELP`. Inside the loop it looks the same button up again two or three times through `m_buttonDictionary[but.Key]` or `[bi.name]`, even though the loop variable already carries the `Button` as `but.Value`. `PostRestoreButtonsAfterDownload` declares `bi` and `button` up front, copies each stack entry into them, looks the button up by name, and calls the `Button` overload. The two short `PostButtonDisplay` overloads build a local mode or button only to pass it straight on. The summary describing the bit-flag meaning of `DISPLAYMODE` sits on `NONE`, though it explains the whole type.

None of this is a bug. It is noise that hides the actual logic. Here is my plan for each piece. I move the summary onto the enum. I inline the throwaway locals. In the disable loop I use `but.Value` wherever the code re-indexes the dictionary by the current key, which yields the same object during enumeration. I cast the tag once with `(BUTTON_TYPE)(int)but.Value.Tag`, switch on `bi.type`, and write plain `BUTTON_TYPE.HELP` and `BUTTON_TYPE.CANCEL` cases, since the code is inside the class. I also write the off test as `!Enabled && !Visible` rather than comparing against false.

For the restore loop, I want it to pass `bi.name` to a name-based `PostButtonDisplay` that takes a mode. I need to confirm that a `(string, BUTTON_TYPE, DISPLAYMODE)` overload exists in this class and that it resolves the button through `m_buttonDictionary` the same way the old loop did. Otherwise restore semantics would shift. The existing two-argument string overload does exactly that lookup, so a three-argument one probably matches. I would rather reuse it than keep a local `Button` variable around.

Edge cases stay where they are. The double cast still throws when a registered button's `Tag` is null or not a boxed int, so the comment above it remains accurate. The `ENABLED`/`VISIBLE` decision is unchanged. A button that is visible but disabled is still recorded as `ON`. Enumerating `m_buttonInfo` still leaves the stack intact, as its comment notes. I am not touching either of those here, because this work is meant to be behaviour-neutral, and mixing in a change would make it harder to review.

A test should fix the current contract in place. Register a few buttons with different `BUTTON_TYPE` tags, leave one fully off, then call `DisableButtonsDuringDownload`. After that call, only the non-HELP, non-CANCEL buttons that were not fully off should change to hidden and disabled. HELP and CANCEL buttons should be untouched, and the fully off button should stay off. Then call `PostRestoreButtonsAfterDownload` and check that the hidden buttons come back visible and enabled. A further case should confirm that a button with a null or non-int `Tag` still throws from the disable call.